Searching for the device on a COM port can fail or leave the port locked. If the application already has that port open, or the search gives up partway through a baud rate, later attempts to open it fail. Searching should always leave the port usable.

The search loop builds a new SerialPort on ComPortName for each entry in nBaudRates. The loop's ports then take the place of CurrentComPort. If CurrentComPort is still open when the search starts, the first probe probably cannot open the same port. The old handle is also dropped without being closed. So I close CurrentComPort up front, but only when IsOpen() says it is open, and leave the rest of the search as it is.

Inside the loop, two else branches break out of the attempt while the probe port may still be open. Every later open of that port, by this search or a reconnect, would then be refused. Closing port just before each break keeps the rest of the flow the same and releases the handle.

A test should check two things. After a search that fails and breaks out, the port can be opened again. A search run while already connected still finds the device.